The TIU note header has two problems when creating a note. First, every note is filed against one hard-coded visit, "2020537", not the patient's current encounter. Second, changing the author does not correctly refresh whether an expected cosigner is needed, so an author who requires a cosigner may not get the cosigner selector. Notes should land on the real visit and carry the correct cosigner.

When the note is built, TIUParms.VisitIEN is set to the literal "2020537". As a result, every created record points at the same visit no matter which encounter is open. The session already exposes the encounter service. I can look up "CSS_Encounter.Encounter" through xSession.FindServiceByProgID, cast it to ICSS_Encounter, and take VisitID. That ties the note to the actual visit. The test fixture needs a VisitID in its [encounter] section, and the existing create test should check that field .03 carries that value, not the constant.

In the author selection handler, the cosignature check currently runs before the cleared check and before FormData.AuthorIEN is updated. So it asks TIU about the previous author, never the newly chosen one. It also only toggles Enabled, while the title-change path uses SetCosignatureControls, which probably also decides visibility. I'll drop the early check and call SetCosignatureControls after the new AuthorName and AuthorIEN are stored, the same way a title change does. Then I'll set cdsExpectedCosigner.Enabled to match its Visible state, so a shown selector can actually be used. A test should pick an author for whom TIU REQUIRES COSIGNATURE returns 1. It should then choose a cosigner and assert that the RPC went out with the new author's IEN, and that the created record contains both the author field (1202) and the expected cosigner field (1208).